Several sheep behaviours are quietly broken by random picks that are one short. A sheep's favourite food is never the last entry in its type's list. Type 14's drop always comes out as item 81, never 78. The last "attacked" sound never plays. Using an elixir on a sick or dying sheep may also not leave hunger, tiredness and dirtiness at zero. Every option should be able to come up, and an elixir should always leave the sheep fully restored. Players currently never see some content.

UnityEngine.Random.Range(int, int) excludes its upper bound, and this class keeps using it as if it were inclusive. The favourite food index is drawn from Range(0, favFoods.Count - 1), so the last food can never be chosen. The attacked sound uses Range(0, sheepAttackedSounds.Length - 1), so the last clip never plays. In case 14, Range(0, 1) always returns 0, so the check res == 1 never passes and 81 always comes back. The comments even record these gaps, which makes them look intended, but they are plainly off-by-one mistakes. The fix is to pass the real count as the upper bound: Count, Length, and 3 for case 14 to match case 15. The comments change with them. A one-entry food list still gives index 0.

UseElixir zeroes hunger, tireness and dirtiness first and only then calls Cure when isSick or isDying. Cure probably changes some of those stats itself, which would undo the reset. I'll move the zeroing after the cure so the elixir always ends with clean stats, and leave UpdateWool and the invincibility afterwards where they are.

The same off-by-one habit shows up elsewhere. The wool icon loops in the picker cell and the detail view use wooliness >= i, so a bald sheep shows one icon. Those become > i. The sheep definition loads walkingSpeed with GetAsInt, which drops fractions, so it needs GetAsFloat. Tests should seed or sample Random and check that the last food, the last sound and item 78 all appear. They should also check that an elixir on a sick sheep leaves all three stats at zero.